The in-game settings panel no longer agrees with the helpers and row types it shares with the other settings screen. Its text calls still pass alignment under an old argument name, and it tests for the numeric slider row under an old enum name, while the other menu uses a different name for the same kind of row. The panel needs to build again against the current definitions and keep working exactly as before: slider rows still get their taller height and rail, and labels stay centred or right-aligned as they are now.

Right now this panel draws its labels through `Mono(size, colour, align: ...)`. That covers the X close button, the "back to the real menu" door, the tab strip, the chaos mode buttons, the right-hand notes on missing or room-held rows, the segmented option cells, the value readout, and the width measurement in the segment sizing code. Numeric rows are picked out with `RowType.Num`, both in `RowHeight`, which gives a backed slider 48 units and every other row `LooseW`, and in `DrawRow`, where the rail is drawn under the value. The other settings screen checks `SwingSettingsMenu.RowType.Slider` for what is the same row kind, so one row type goes by two names across two files.

The cause is a naming change in shared code. I am settling the numeric row kind on a single name, `RowType.Value`, and the other menu is moving from `Slider` to it at the same time. The text style helper takes its alignment as `anchor`. Named arguments bind by parameter name, so every `align:` call site here stops compiling even though the argument type and value are fine. The same goes for the enum checks once the old member name is gone.

I'll rename at each call site and leave the semantics alone. I could switch the calls to positional arguments, but `Mono` probably has other optional parameters before the alignment one. Positional passing would then tie these calls to the parameter order and could quietly put a `TextAnchor` in the wrong slot if the signature changes. Keeping the named form avoids that. I also don't want to keep `Num` or `Slider` around as aliases of `Value`. Two names for one row kind is what let the menus drift apart in the first place.

While I'm here, I'll name the tuple elements of `_mapLooseNamed` as `name` and `screen`. It still gets a plain `(string, Vector2)` array at creation, which converts by position, so storage doesn't change. Readers can then use meaningful names instead of `Item1` and `Item2`. Whatever reads this array on the map side may be better off using those names, and that still needs a look.

For edge cases, `RowHeight` matters most because it drives the layout. The condition has to stay "value row and backed". An unbacked numeric row must still fall back to `LooseW`, and only backed sliders get the extra room for the rail. If the rename touched only `DrawRow` and missed `RowHeight`, the panel would not build, because `RowHeight` would still name the removed `RowType.Num`. So both checks have to move together. Every alignment also has to carry over as it was: MiddleCenter for buttons, tabs and segments, and MiddleRight for the readout and the notes. Beyond that, the enum declaration and the `Mono` signature need to match these names, and I'll search the project for any remaining `align:`, `RowType.Num` or `RowType.Slider`.

For testing, the first bar is that the project compiles. Then I'll open the panel and check that a backed slider row is taller than the others, with the rail drawn under the value, and that an unbacked numeric row shows the dimmed missing-value note at compact height. I'll also check that the tabs wrap and measure as before, since their widths are cached from the same text style, and that the segment cells still show bracketed text for the chosen option. The other settings screen should still drag and step its value rows, with the `Stepped` split unchanged.